On the product matching form, typing in the own-products search box always shows only unassigned products, even when the "No Asignado" box is unchecked, so the search disagrees with the checkbox. After saving matches, switching the economic activity brings back the matches as they were when the form opened, so the just-saved rows disappear until the form is reopened. And if loading SIAT products fails during a search or an activity change, the error is not reported to the user the way other errors on this form are. All three should behave consistently and predictably.

Right now `txtProductosSoltenix_TextChanged` calls `LlenarGrillaProductosSoltenix` with a hard-coded `true` for its second argument. That argument is probably the "only unassigned" switch, so the typed filter ignores `chkNoAsignado`. Passing `chkNoAsignado.Checked` makes typing respect whatever the user has chosen. I still need to check that the checkbox's own change handler already passes its state the same way.

The stale data after saving comes from two lists. `_HomologacionMostrarAllDatosDtos` is filled when the form is shown. `cmbActividadEconomica_SelectedIndexChanged` rebuilds the per-activity `_HomologacionMostrarDatosDtos` from it. `fbtnGuardarDatos_Click` reloads the data into `Principal.HomologacionMostrarDatosDtos` but never updates the form's own cache, so the next activity change filters the old snapshot. One option is to query the repository on every activity change, but that adds a round trip for each selection. It is simpler to assign the result of `GetListaProductosHomologadosAsync(true, false)` to `_HomologacionMostrarAllDatosDtos` after the save, and hand that same list to `Principal`. Both then hold the same reference. That is fine because the activity handler uses `ToList()`, which copies the entries, so unsaved adds and removals for one activity never touch the shared list. This also matches the existing comment saying such edits are dropped when the activity changes. I'll update the field's doc comment to say the cache is also refreshed after each save.

`txtBusquedaProductoSin_TextChanged` and `cmbActividadEconomica_SelectedIndexChanged` are `async void` handlers with no error handling. A failure in `LlenarGrillaProductosSiat` there would probably surface as an unhandled exception rather than a message. I'll wrap both bodies in try/catch and report through `MostrarMensajes(ex.Message, 1)`. The save path already reports success with mode 2, and I'm assuming 1 is the error style. In the activity handler the try also covers the filtering. So a null `SelectedValue`, which can probably occur while the combo is being bound, ends up as a message instead of a crash. Whether that message is acceptable during form load needs a look.

Tests should pin down three things. First, with `chkNoAsignado` unchecked, typing in the own-products box lists assigned products too, and with it checked, typing lists only unassigned ones. Second, saving a match, switching to another activity and back still shows the saved match. Third, when the repository call behind `LlenarGrillaProductosSiat` throws, both the search box and the activity combo show an error message and the form stays usable.